During the pet race window, the prompt offering a return to the pre-race page does not appear if the "RaceTime" stamp is from an earlier day but has a clock time after the race start. The stale stamp looks like it is already inside today's window. The prompt should appear whenever the entrant page was last opened before today's race began, including on a previous day.

Right now, when the current time of day falls between GlobalValue.TimePetRaceStartTime and TimePetRaceEndTime, the code parses the "RaceTime" PlayerPrefs string. It builds a TimeSpan from only that stamp's hour, minute and second, and compares it with the start time. Because the date is dropped, a stamp from yesterday evening compares as later than today's start, and the player is never offered the return. The existing comment already calls this out.

The fix is to compare the full DateTime against today's race start, which is DateTimeHelper.Now.Date plus TimePetRaceStartTime. Any earlier day then counts as before the race, and a stamp from today still behaves as before. Dropping the date on both sides is not enough, because the date is the whole point. The restamp-to-now step that stops the prompt from repeating stays as it is. Tests should pin down four cases: a stamp from yesterday late in the day gives a prompt, a stamp from today before the start gives a prompt, a stamp from today after the start gives none, and a stamp exactly at the start gives none.